The numeric input boxes let users type a decimal point only from the numeric keypad. The period key on the main keyboard is blocked. Users without a keypad, such as laptop users, cannot enter fractional values. Both period keys should work, and each should still allow only one point.

This KeyDown handler for the numeric TextBox returns early for Back. It lets keys through whose Key name ends in a digit. Otherwise it blocks everything except Subtract, OemMinus and Decimal. Only Decimal then gets the check that rejects a second '.' when the text already contains one. The main-row period reports as Key.OemPeriod, so it fails the whitelist and is swallowed. That is the cause.

I will add OemPeriod both to the whitelist and to the branch that enforces a single point. That way it behaves exactly like Decimal and does not bypass the duplicate check. Mapping it elsewhere would split the logic. I am changing the similar handlers in the USB and COM settings screens at the same time. There I also make OemMinus take the minus path instead of the decimal path. Tests should check that OemPeriod inserts a point, that a second OemPeriod or Decimal is rejected, and that letters are still blocked.